NPCs that follow a waypoint path stop short of it: the final waypoint is never visited, and they break off toward their target one point early. Separately, when an NPC enters its attack state with no current target, it hits a null reference and the attack-entry logic crashes. Waypoint paths should be followed to the end, and attack entry should tolerate a missing target.

In the waypoint step I increment currentWayPoint and then test it against wayPoints.Length - 1. That trips as soon as the index reaches the last valid slot, so the last waypoint is skipped and the agent is sent with MoveToGameObject to the current target and currentWayPoint is reset to -1. The check should compare against wayPoints.Length, so that it fires only once the index has run past the end. With a single waypoint the old test passed on the very first increment. The new one lets index 0 be used before the hand-off. The same off-by-one pattern shows up in the shuffle of the sound scripts, which are getting fixed at the same time.

In OnAttackEnter I read currentTarget.transform before the existing null check, which only logs "VUOTA NELLA ONATTACK". The IsHumanPlayer and IsACharacter branches then dereference it again. I'll guard each access with a null test and keep the log. The cheapest fix is to guard each use rather than return early, because that leaves the rest of the method's flow untouched. wantedDirection simply keeps its previous value when there is no target. Later code that touches currentTarget probably needs a look too. Tests should pin down that the last waypoint is reached before the target hand-off, and that attack entry with a null target does not throw.